The scene setup builds each checkpoint by hand. It repeats the same steps every time: create the object at a fixed height, give it a trigger box of fixed size, and attach the checkpoint component. Adding more checkpoints means copying this block again, and one copy could easily come out different from the others. I want checkpoint creation to match the other scene helpers, taking only a name and an x position. The resulting scenes should be exactly the same as now.

Right now the scene builder makes "checkPoint_0" and "checkPoint_1" the same way. Each one calls obj with a null parent, its own x, and y 0.15f. Then box gives it a 0.4f by 0.3f trigger, and a CCheckPoint component is added. The only differences are the name and the x value. The file already has small static helpers such as obj, box and playerArea. The obvious fix is one more helper that takes the name and x and returns the CCheckPoint. The callers keep startPoint and secondPoint because they use them later.

I could also pass y or the box size as parameters. Every checkpoint uses the same values, though, so keeping them fixed keeps call sites short and prevents drift between checkpoints. A parameter can be added later if a checkpoint ever needs a different height. The new helper goes next to the other builders, above playerArea. Nothing else should change: same names, positions, collider size and trigger flag, and the same order in the hierarchy. A test should check that both checkpoints exist at x 0 and 3.4, with y 0.15, a 0.4 by 0.3 trigger box, and a CCheckPoint component.